The sales checkout and receipt printing flow seems to leave database connections open for the garbage collector instead of closing them. This slowly builds up abandoned connections on the server. The checkout-and-print test should fail if completing a sale and printing leaves any connection unclosed.

This test builds two products, logs in, fills the cart with Soap and Rice, and clicks dash_tile_print. It then checks the receipt rows and the totals. It never checks whether the code behind these steps closes the MySQL connections it opens. A leaked connection shows up on the server only when its finalizer runs, as a rise in the Aborted_clients status counter.

I'll use the new shared helper that forces a GC, waits for finalizers, sleeps briefly and reads that counter. I read it once after the Product inserts, since those go through the test's own Sql helper, and once right after the print click. The two values must match. I place the second read before the receipt and totals asserts so the leak check covers the whole login, add-to-cart and print path.

The production code that opens connections in this flow probably needs using blocks or explicit Close calls. That still needs a look. Other tests get the same before-and-after bracket.